A manager approval code is meant to be used only once, but two requests that present the same code at nearly the same moment can both be accepted. Only one of them should succeed; the other should be refused as if the code were already used.

Right now, once the code's issuer passes the permission check, the method calls `_onbellek.Remove(anahtar)` and returns `ureten`. Nothing checks that the entry is still there when it is removed. Two callers can both read the same `kayit`, both pass the check, both call Remove, and both get the issuer back. The read and the removal need to happen as one step. So at the point where the code is consumed, I take a lock. Inside it I read the entry again with `TryGetValue`. I remove it only if it is still there and is the same `OnayKaydi` instance via `ReferenceEquals`. Otherwise I return null. The instance comparison also stops an older request from consuming a code that has since been re-issued under the same key.

I make the lock object static, not an instance field. The cache is probably shared across service instances, and the service itself may well not be a singleton; that lifetime still needs checking. An instance lock would not serialize those callers. The earlier behaviour stays as it is: a failed permission attempt still does not remove the code. Tests should run two consumptions of one code concurrently and expect exactly one non-null result. They should also confirm that a code replaced under the same key is not consumed by a stale record.